When the Retiradas (till withdrawals) form is opened through its constructor that takes arguments, much of it does not work. The form's other parts read the connection, the resizer, the till and shop codes, the currency and decimal settings, the date formats, the admin access text, the database credentials and the colour object under their own field names, and through this path those fields are never filled. Resizing, the admin check and the till-specific queries can then fail or run on empty values. The form should work fully when opened this way.

Right now this constructor stores what it receives in r, Traducir and a few other fields, sets vi to a new VariablesIniciales, works out NombreBdOperaciones through obtenerNombreBD(), and then calls lanzarPrincipal(). The other partial parts of frm_Retiradas expect other fields. ResizeEnd and the maximise path call dimensiones.CambiarTamaño. PantallaInicial runs AccesoAdministrador.Contains and builds SQL by concatenating CajaActual. Elsewhere there are probably reads of Cn, conn, oConexion, codCaja, sTienda, iNDecimales, gtotalDecimales and similar. None of these is set in this constructor, so they stay Nothing, empty or zero. A resize or the admin check would probably throw, and the queries would run with an empty till code.

I could rename every use across the partial files to one name each, but that touches many files and is easy to get wrong. Instead I set every alias in this constructor, taking each from the argument it mirrors (conexion, CadenaConexion, tamaño, disco, proc) or from My.Settings for the till and shop values. gRutaImg joins StartupPath and gRutaImagenes with no separator, so gRutaImagenes probably needs to start with one; I'll check that. Order matters. gNomBD is set from BdCentral only after obtenerNombreBD has run. Obj_Color is set from Colorear only after lanzarPrincipal, so anything inside lanzarPrincipal that reads Obj_Color still sees nothing; that needs a look. A test should build the form through this constructor, assert that the aliases are not empty, and check that a resize and PantallaInicial complete without errors.